The copy test for TransportStatistics is weak: it checks only some of the ways the snapshot and its source could still share state. I want it to prove that both counters are copied and that changes never cross in either direction. The test class also needs a short summary comment.

Today the test builds a snapshot from source and then changes source.TransmittedBytes to 9 and snapshot.ReceivedBytes to 7. It asserts that the snapshot still reports 3 transmitted bytes and that source still reports 2 received. So each counter is only checked one way. If changes to the source's ReceivedBytes reached the snapshot, or changes to the snapshot's TransmittedBytes leaked back, the test would still pass.

I'll change both counters on source, setting TransmittedBytes to 9 and ReceivedBytes to 8, and assert the snapshot keeps 3 and 2. Then I'll set snapshot.TransmittedBytes to 7 and assert source still reads 9, which covers the reverse direction. The null-argument check with ParamName "stats" stays as it is. This is test-only work. I'll also add a summary on TransportTests saying it holds one test for each job of the library.